The GIF timestamp test repeats, step by step, the same load, set and save of the first person served that the shared test helper already does to record a service. The test should record its service through that helper, so both stay in step as the setup changes.

Right now the test loads the PersonServedList for the work order itself. It sets ServiceTypeId to 29 and ServiceDate to today, then adds ServiceTime and ServiceDateTime and saves. That is the body of RecordService plus two extra fields. The copy exists only because the helper returns nothing and can't take the extra fields, while the test needs the person's PersonToServeId for AttachPhoto. I'll make RecordService return the first person's PersonToServeId and take an optional callback that edits that person after the defaults and before saving. The extra fields then go through it.

I pick a callback over more optional parameters like time, because any later test needing other fields would grow the signature again. Callers that pass neither the callback nor a name get the same defaults as before, and existing callers can ignore the new return value. This test should still set the 10:30 AM service time and attach the GIF to the same person. It should then assert the same outcome from SaveTheFirstAttachment to the PDF, so the change stays a pure refactor.